Calls into the shared logic helper on HokenDefined are wrapped in an explicit cast to ISBLFunction at every use. The GB01 and HC01 helpers get the same treatment. This clutters already dense billing conditions and hides type mistakes until runtime. The calls should read directly, with billing results unchanged.

Right now each call such as MI_SBL_GET_RONRI_KEKKA, MI_SBL_IS_VALID, MI_SBL_HAS_DISEASE or MI_SBL_GET_RANGE first casts HokenDefined.SBLF to ISBLFunction. The casts are repeated inline in HOKEN_IF and SET_NUM expressions across many logic files. If the members on HokenDefined carry the interface types, the cast is redundant and only adds noise. A wrong object would also surface as a runtime cast failure, not a compile error. I probably need to give those members their interface types where they are declared, then drop every cast. Wrapping each call in a local variable or helper would only move the noise around.

Behaviour must not move. Here, when HO_FLAG is false the ternary yields 0, so the first test passes and the item is billed without reading the 1912 result. Otherwise the else-if still evaluates with rec and logic. A test should pin both branches and confirm SBL_SANTEI is called with the same arguments as before. The remaining files that use these casts need the same cleanup and still need a look.